The shared interface enums for payment types, feed actions, log levels, action values, error values, article flags, attribute types and carriers have been renamed and consolidated. The Hitmeister connector still uses the old names, so it no longer builds. It needs to be brought in line with the new names. The carrier strings it sends to Hitmeister when marking orders as shipped must stay exactly as they are today, for example "TNT", "DHL", "FedEx", "Deutsche Post" and "Other". Hitmeister matches these strings literally, so a change in spelling or casing would break shipment updates.

The connector refers to the old members throughout. These include Zahlungsart.UEBERWEISUNG, FeedAction.PURGE, SET_HEADER, POST_ITEM and DELETE_ITEM, Log.LogLevel.ERROR, ActionValue.INSERT_UPDATE, ErrorValue.UNSCHLUESSIG, ArtikelFlag.EAN_CHANGED, MarketplaceAttributeType.STRING and the old carrier names such as VersandDienstleister.Sonstiger. Those members no longer exist. Most of the work is therefore a mechanical rename to the new members: Überweisung, PurgeFeed, SetHeader, AddEditFile, DeleteFile, Error, Add, AssertError, UploadEan and FreieEingabe. A few call sites change shape as well. UArtikel.Error now appears to expect long error codes, so I cast each error.Code. DeepCopy becomes Clone. The misspelled GetFirstVersandInfoWithTrachingUrl becomes GetFirstVersandInfoWithTrackingUrl. I still need to confirm these signatures in the shared code.

The real risk is in MapVersandDienstleister. Several branches build the wire string from the enum name. Some use ToString().ToUpper(), some use the plain ToString(), and EuroMail uses ToString("G").ToLower(). When the member names change, these outputs change silently, with no build error to flag it. Today TNT and DHL sit in the plain ToString group and produce "TNT" and "DHL" because their old names were uppercase. Their new names are Tnt and Dhl, so I move them into the ToUpper group. Gls, Ups, Dpd and Hlg already sit in that group, so they still produce "GLS", "UPS", "DPD" and "HLG". FedEx used to come out as "FedEx" from its name. The new member is Fedex, and neither casing helper gives "FedEx", so I return the literal string. An explicit string is also clearer than relying on the enum name.

I also considered returning explicit literals for every carrier, the way the InternationalMarketplaceNetwork mapping now does for its renamed carriers. That is the more robust pattern. However, it would be a larger rewrite of a switch that already works for the unchanged names, such as Hermes, Hellmann and Chronopost. So I only change the branches whose output would otherwise drift. Those that already map to fixed literals, such as Dp to "Deutsche Post", Tof to "trans-o-flex", KuehneNagel, SpeditionGuettler, OtherForwarder to "Other Hauler", Ids, PostItaliane and TransFm, simply get the new case labels.

The shared enum now gains LSD, Swiship, Nightstar, Streamsupply, MRW, Time4you, DBS and EuroMail. They are appended after Spedition so that the numeric values already stored stay valid. Their names keep the old casing, so the ToString-based branches for them still produce the same text. The "Other" fallback comes both from the Other case and from default. The shipment code compares against "Deutsche Post" and "Other" and otherwise substitutes the Other mapping. Those comparisons are untouched, and Other still maps to "Other", so that logic holds. Unknown is an alias of Other, so it must not get its own case label.

Beyond this file, the other marketplace connectors that use these enums need the same rename. I also need to check that every remaining carrier label here, such as Hellmann or Chronopost, still exists under the same name. In the first upload path I rename realArtikel to feedArtikel for clarity. The later duplicate path stays as it is. The settings saves in several places still pass "Check24Connector" as the key. That looks unclear, but it is outside this rename, and I leave it alone.

A test should pin the exact output of MapVersandDienstleister for every carrier. The important cases are Tnt to "TNT", Dhl to "DHL", Fedex to "FedEx", Gls to "GLS", Dp to "Deutsche Post", EuroMail to "euromail", Other to "Other", and an unmapped value falling back to "Other". A second check should confirm that SupportedZahlungsarten contains only Überweisung after construction.